The mission config screen no longer builds. The hero preview code stores the result of the account's armour-upgrade lookup in a variable typed with the old upgrade-type name. That type has been reworked elsewhere, so the screen fails to compile. It should build again and still show the selected armour's visual upgrades on the hero preview.

When an armour is selected, the method sets `_account.selectedArmor`, fetches the hero model from `CharactersModelsManager` and reads `_account.GetArmorUpgradeType()`. It then passes that value to `Utils.UpdateUnitsVisualUpgrades` to dress the preview. The local is declared as `AccountData.ArmorUpgradeType`. The armour data is being reworked across the project: other screens no longer use `ArmorType.NONE` or `.invalid` and cast -1 instead. The upgrade kind now lives under `UpgradeData.TargetType`, so the old declaration no longer matches what `GetArmorUpgradeType` returns.

The fix is to retype the local as `UpgradeData.TargetType`. I could use `var`, but the explicit type keeps the file consistent and documents the new model. I still need to confirm that `Utils.UpdateUnitsVisualUpgrades` takes `UpgradeData.TargetType` in its third parameter, and probably search for other uses of `ArmorUpgradeType`. A check should pin down that selecting each armour still applies the matching visual upgrade to the hero preview.